The print-option dialogs have labels with generic designer names like label1, label2 and label3. In this form, "label3" is the copies caption and "label1" is the starting-round caption. Nothing in the name says which caption is which, so reading or editing the designer code means checking each label's Text. The same names mean different things in different forms. In one form label1 is "# of Copies:", in another it is "Starting round #". Each label should have a name that says what it describes, and the names should be the same across the print dialogs. Nothing visible to the user should change.

Right now this form's InitializeComponent creates two Label fields, label3 and label1, alongside numCopies and startingRoundUpDown. label3 sits at (38, 84) with the text "# of Copies:". label1 sits at (12, 33) with "Starting round:". Both have TabIndex 5. The fields are declared in the partial class, and both labels are added to Controls next to the up-down controls. The only link between each label and the control it captions is its position and its Text string.

The problem is about naming, not behavior. The designer's default names carry no meaning, and they clash across forms. In PrintCombinedRankingForm, PrintTwoDayGrandChampionForm and the round-listing form, label1 is the copies caption. In PrintGroupAssignmentsByPilotForm, label1 is the starting-round caption and label2 is the copies caption. Here the copies caption is label3. Anyone moving between these files has to re-learn what each number means. My plan is to use two consistent names everywhere: copiesLabel for the "# of copies" caption and startingRoundLabel for the "Starting round" caption. These follow the existing style of okButton, cancelButton and startingRoundUpDown. I considered keeping the fields and only changing their Name strings, but that would leave the code identifiers meaningless. The rename has to cover the field declaration, the construction, the property block, the comment header, and the Controls.Add call, so they stay in sync.

The Name property should change as well, to "copiesLabel" and "startingRoundLabel". That keeps the designer's view of the control identical to the field name. Anything that looks a control up by its Name string would break, so that needs a look. That includes resource files keyed on control names, such as a .resx with localized Text entries under label1 or label3. I will search the project for "label1" and "label3" in string form before settling. Both labels still have TabIndex 5. I am deliberately not touching that, because labels are not tab stops and the goal is a rename with no visual or behavioral change. The Location, Size, Text and the order of Controls.Add calls all stay the same.

Other code also has to change. The matching partial class for this form, plus any handler or helper that refers to label1 or label3, must use the new names or the build fails. The sibling print forms get the same treatment, so that copiesLabel and startingRoundLabel mean the same thing in each. After that, the compiler is the main check. Any missed reference to a removed field is a build error, not a silent bug.

For tests, UI designer fields are rarely unit-tested, so the best check is light. I would open each dialog and confirm the captions, positions and tab order look unchanged. I would also make sure the designer still loads the form without errors. If there is a form-construction smoke test, it could assert that Controls contains controls named "copiesLabel" and "startingRoundLabel" with the expected Text values, and that no control named "label1" or "label3" remains.